The column data type enum is spelled differently across the report code: the column description, the report formatting and the filter each use their own member names. The project probably does not build. All of them should use one set of names, so that the report code builds and can be tested.

The column's description property switches on `PropertyValue("DataType")` and returns a Chinese label for each type. Any value it does not match returns an empty string. It refers to `CDT_DateTime`, `CDT_Double` and `CDT_InCodeList`. The formatting code uses `EnumCT*` names, and the filter uses upper-case names such as `CDT_YESNO` and `CDT_DATE`. At most one of these sets can match the enum, so I am settling on `CDT_Text`, `CDT_Integer`, `CDT_Float`, `CDT_Date`, `CDT_Boolean`, `CDT_List` and `CDT_ListNo`. I prefer renaming every reference to adding alias members, because aliases would keep several names for one type and invite the same drift again.

Here the mapping is direct: date/time becomes `CDT_Date` ("日期"), double becomes `CDT_Float` ("浮点数"), and the internal-code list becomes `CDT_ListNo` ("内部号列表"). The labels and the empty-string fallback stay as they are. The formatting and filter switches need the same renaming, and their older `Other`/`Sql` and `TIME`/`LOOK` cases need mapping onto `CDT_List`/`CDT_ListNo`. I still need to check the enum definition itself. A test should build one column of each type, check each description, and check that an unlisted integer cast to the enum describes as empty.